The FTP client no longer compiles. It still refers to proxy settings and the proxy-mode enum through the old HttpClient namespace. It also imports the dialog helpers as if they lived in a namespace. Other parts of the program now take FTP settings and networking types from the shared common library, and DLG has become a static class. The FTP publishing feature needs to build against that layout again and behave exactly as before.

FtpClient currently imports QuizFaber.Utils.HttpClient and QuizFaber.GUI.DLG. Inside the class it qualifies everything through that namespace: the field is typed HttpClient.ProxySettings, and both the constructor and the proxy-setup fallback create HttpClient.ProxySettings with NeedProxy set to HttpClient.HttpClientUseProxy.AUTO_DETECT. The related files now import QuizFaber.Common.Net instead of QuizFaber.Utils.HttpClient, and one imports QuizFaber.Common.FTP instead of QuizFaber.Utils.FTP, so the proxy types and probably FtpSettings have moved there. QuizFaber.GUI.DLG is now declared as a static class rather than a namespace, so a plain using directive on it no longer works.

The lightest fix is to adjust the imports rather than move FtpClient itself. I add usings for QuizFaber.Common.FTP and QuizFaber.Common.Net. I switch to using static QuizFaber.GUI.DLG so that members such as ResourceManager resolve unqualified. Then I drop the HttpClient. prefixes. Keeping the namespace QuizFaber.Utils.FTP means the caller that still imports it keeps working. The defaults stay the same: auto-detect proxy with AutoDetectSettings true, both in the constructor and when a null proxy is passed. I still need to check that no other HttpClient-qualified reference remains in the rest of the file. The main test is that the project compiles. Beyond that, a test should pin the default proxy mode after construction and after passing a null proxy.